Removing self-intersections from the built-in sample mesh (Mesh.testMesh) still leaves some triangle pairs crossing. The sample mixes piercing, partly overlapping, edge-on and vertex-on pairs. After withoutSelfIntersections, no crossing should remain, so the cut mesh can be trusted downstream.

There are two private helpers, splitTriangleEdgeToInterior and splitTriangleInteriorToEdge. They build the same four-triangle layouts, but the meaning of swapped is reversed between them. The doc comment on the second helper describes that reversal: when swapped is True, edgePoint goes on Vertex2–Vertex3, and when False, on Vertex1–Vertex3. The two names appear to sit on the wrong bodies. A caller that handles one kind of crossing probably gets the other layout, so edgePoint lands on the wrong edge. The resulting triangles would then still cross. That fits why only some pair kinds in the sample survive cutting.

I plan to swap the two function names rather than touch the bodies or the call sites. That way the call sites read correctly as they stand, and the layouts stay as they are. The doc comment that names its sibling needs the same swap. I should still check each call site to confirm it asks for the right variant.

The test should pin down three things. Mesh.testMesh must start with crossings. The cut mesh must have more triangles than the sample. findSelfIntersections on the cut mesh must come back empty, which covers every pair kind in the sample at once.